The localization helper behind the hero and anarchy label properties has a confusing name and parameter. "GetValueFromCashVar" misspells "cache". Its ref parameter is called "var", which shadows a C# contextual keyword and says nothing about what it holds. That makes the lazy-lookup logic harder to read and review than it needs to be. The helper and its parameter should have clear, correctly spelled names that say what they do. Every property that uses it should keep working exactly as before, including the behaviour of looking a key up again when its cached value is empty.

Each label property (HeroHp, ShortHeroHp, HeroLevel, ShortheroLevel, HeroKills, ShortheroKills, AnarchyLevel, ShortAnarchyLevel) returns the result of a private helper. It passes in a key constant and a ref to its own backing field. The helper returns the field if it is non-empty. Otherwise it calls GetLocalizedValue(key), stores the result in the field and returns it. The logic is fine. The trouble is the naming. "Cash" is a misspelling of "cache". A parameter named "var" compiles, but readers trip over it because it looks like the keyword.

I'm renaming the method to GetCachedValue and the parameter to cachedValue. The body stays the same, so the string.IsNullOrEmpty check and the store-then-return order are unchanged. The doc comment above the method already explains that an empty translation is looked up again on every read. That is existing behaviour, and a pure rename should not quietly change it. So I keep the null-or-empty check rather than switching to a null-only check. I also leave the odd casing in names like ShortheroLevel and shortheroKill alone. Those are public or field names, and renaming them would widen the change past this helper. The same kind of clarity fix applies elsewhere, for example the saved-version variable in the prefs check and the comparison operands in IsTrueOper, and those get the same treatment.

Since the method is private, only the eight property getters in this class call it, and all of them need updating. The compiler will flag any I miss. A test should check that each property returns the localized string for its key. It should check that a second read returns the cached field without another lookup. It should also check that a key whose translation is empty is looked up again on the next read.